The attack-city war music is broken. The "bgm_attack_city" clip is never assigned when it loads, so that track has no audio. Starting it also leaves the world BGM playing underneath. The two first-animation BGM players are left out of the shared player list, so list-wide operations miss them.

In the clip-loading switch, names like "bgm_world" and "bgm_mv_1001" set their clip fields. There is no case for "bgm_attack_city", so bgmAttackCityWarClip is probably never set and bgmAttackCityWarPlayer.PlaySound gets nothing usable. I'll add that case next to the others. The name "bgm_attack_city" needs checking against the actual asset name.

The play method for the attack-city BGM stops main, battle, prebattle and first-anim music, but not world music. I'll add a StopBgmWorld call so it matches the other stops. Initialization builds bgmPlayerList from the world, prebattle and attack-city players and others, but leaves out bgmFirstAnimPlayer and bgmFirstAnimPlayer2. Whatever iterates that list (probably volume or mute) skips them. Adding both fixes that. Those players must already exist at that point, or null entries will end up in the list.

A test should check three things:
- the attack-city clip loads by that name;
- starting attack-city music stops the world player;
- a list-wide volume change reaches both first-anim players.